When an axis or scale is asked to refresh, but only its start point has moved while range length, tick counts and flags are unchanged, it still reuses its shifted old values. The wanted outcome is that a requested refresh always recomputes everything, so the display matches current data.

In both tick-layout routines, bShift turns true when the range length (fRangeEnd-fRangeStart against fEnd-fStart), iRangeP, iMin, the major tick setting (nMajorTicks in one routine, fMajorTick in the other), nMinorTicks and iExFlag all equal their "Last" values. When it is true, the code shifts the cached values instead of rebuilding them. That test ignores bRefresh, so a caller that explicitly asks for a refresh can still get shifted stale results whenever the start point is the only thing that moved. This probably matters when something outside these compared fields has changed.

The smallest fix is to add !bRefresh to both bShift conditions. A refresh then always takes the full recompute path, and ordinary scrolling still uses the cheaper shift. I considered clearing the Last values when a refresh happens. I rejected it because the check itself is where the decision is made. Before relying on this, I still need to confirm that bRefresh is in scope in both routines and means what I expect. A test should offset only the start with bRefresh set and confirm the values are rebuilt. It should also confirm that the shift path still runs when bRefresh is false.